Remove dead counters from the Happy motion layout code. In the word-placement routine, `_wp` is declared and incremented in the loop but never read. A similar unused `_mId` sits in the multi-copy setup elsewhere. Both clutter the code and likely trigger compiler warnings.

The placement routine clears `_wordPos`, anchors `text` at the top-left of the screen and builds a `_margin` from 10% of the screen size. It then walks the words, appending `_textPos` to `_wordPos` and advancing x by the word width plus a random gap. Alongside this it keeps `_wp`, starting at 0 and incremented once per word, but nothing reads it. The position list and the x advance carry all the state the loop needs. In the other Happy motion file, `_mId` is initialised to 0 before the `_m` loop and looks equally unused, though I still need to confirm nothing in that loop body reads it.

I'm deleting the declarations and the increment rather than putting the counter to use. No existing logic asks for a per-word index, and `_wordPos.Count` would supply one if it were ever needed. Behaviour shouldn't change: the random gaps, margins and anchor stay the same. A meaningful check is that the build compiles cleanly and that word layout looks unchanged at runtime.